When a websocket client connects to /api/data or /api/events, it can briefly be visible to code that sends to registered clients before its per-client send lock exists. A send in that window can fail or skip the client. A client should only become visible once it is ready to receive.

Right now, for both the data feed and the event feed, the socket is put into `_wsSocketsFeed` or `_wsSocketsEvents` first. Only after that is its `SemaphoreSlim(1, 1)` added to `_wsSendLocks` under the same `clientId`. Anything that walks the socket dictionaries and then looks up the lock, which is probably what the broadcast paths do, can find a socket with no lock yet. That lookup then misses or throws, depending on how each sender handles it.

The simplest fix is to create the lock before publishing the socket, so any socket a sender can see already has its lock. I could instead have every sender call GetOrAdd on the lock. That spreads the fix across callers, though, while reordering keeps it in one place. The disconnect and cleanup path still needs a look so that it removes the socket before the lock, which mirrors this order. A test should register a client while a broadcast loop is running and check that no sender ever finds a socket without a lock.